The feedback export in TORVOROFeedback reports failures incorrectly. With no internet connection it returns without telling the caller. A missing file to send is flagged as no error. A failed web request can still count as success. Callers need a true success or failure result.

In onClickedStartExporting, the early return for no internet connection (checked through TORVOROConst.isInternetConnection) never calls finishDel. Whatever waits on the export hears nothing and may hang or never update its UI. I call finishDel(false) before returning, guarded by a null check as elsewhere. In the file-lookup path, when file is null the code logs "Can't find … for sending..." and calls endDelegate, but it sets isError to false. That looks like a plain inversion. It should be true so the result counts this as a failure.

The request check only tests that w2.bytesDownloaded is greater than 10. An error page or partial response could pass that. I also require w2.error to be null or empty before calling endDelegate(null). The byte threshold stays as it is. Tests should cover three cases: offline gives finishDel(false), a missing file gives isError true, and an erroring WWW does not take the success branch.